Several link-building helpers in the navigation class store the result from EnvironmentEndPoints in a temporary `url` variable and return it on the next line. This pattern shows up in GenerateUrlLink, GenerateFileLink, GenerateFolderLink and GenerateUrlPageLink. It adds noise and is inconsistent, since some copies include a stray blank line. I want these methods tidied so they return the endpoint result directly, with no change to their behaviour or signatures.

GenerateUrlLink, GenerateFileLink and GenerateFolderLink each build an internal link with GenerateLink(entityId, domainCode). GenerateUrlPageLink does the same with GeneratePageLink(pageName, parameters). Each one then passes that link to the matching EnvironmentEndPoints method (LinkURL, FileURL, FolderURL or PageLinkURL), assigns the result to a local `url`, and returns it. The local is never read anywhere else and adds no debugging value. In two of the methods it is also followed by a blank line, so the bodies don't look alike. This is purely a readability cleanup.

I'm keeping the intermediate `alnevanLink` and `pageLink` locals. They name a meaningful step, and folding everything into a single nested call would make the methods harder to read than the redundant `url` does. Argument order, the `linkType` default of LinkType.Document and the public signatures all stay as they are, so callers are unaffected. Nothing else in the project needs to change. Because the return values are identical, existing tests for these generators should pass untouched. If any of the four methods lack coverage, a quick test asserting that the output equals the corresponding EnvironmentEndPoints call on the generated link would pin the behaviour down.